Pit status checks across the data model compare PitStatus.ID against bare numbers: 1000, 2000 and 3000. Comments then have to explain what "status 1000" or "status 3000" means. The reader has to remember that 1000 is Active, 2000 is Reserve and 3000 is Nonactive, and a typo in one of these numbers would go unnoticed. I want every pit-status comparison to name the status it means, so that the mud-receipt, transfer, status-change and link code reads clearly. Behaviour must stay exactly the same.

In this file, the mud-receipt code looks up each PitVolume's pit. It redirects the volume to aSystem.ActiveSytem when the status ID equals 1000L and sets aRecalculateNeeded. When the ID equals 3000L it adds the mud to HoldProducts and HoldVolume.sMudRecieved. The received-volume sum and AddToVolumeAccounting both skip pits whose status from MudAction.GetPitStatus is 3000L. The same numbers, plus 2000, appear in the fluid transfer, product addition, volume-loss and status-change actions, and in the link filters. The status-change code's own exception texts call these states "Active" and "Nonactive", which shows what 1000 and 3000 mean. 2000 is probably Reserve, given the reserve-only pit filters and the Reserve→Nonactive step.

My plan is to give PitStatus named members Active, Reserve and Nonactive holding those three IDs, and to compare against them everywhere. I could instead add helper properties such as IsActive on Pit. But many call sites fetch the status through MudAction.GetPitStatus, and the status-transition filter compares both aObject.ID and Owner.OldStatus.ID directly. A plain named value swaps in at every site without changing how the code is structured. The members must be long-compatible constants. Some sites compared against 1000L and others against the int 1000, and the ID is probably a long, so the constant type must compare cleanly in both. I also need to search the rest of the project for leftover literal 1000, 2000 and 3000 status comparisons so none is missed.

Nothing about control flow changes, so the edge cases stay where they are: a null Pit still goes to the active system, and Active→Nonactive still throws. A test should pin down that each constant equals its old number. It should also check that a receipt into a Nonactive pit is still left out of the received totals and added to the hold totals, and that a receipt into an Active pit still lands in the active system.